When an input action's quantity is distributed across several plots and the total worked surface is zero, each plot currently gets the full quantity. This multiplies the quantity recorded. In that case the quantity should be split evenly between the plots, so the shares add up to the original amount.

In the loop over ActionSupportProdFacts, each plot's share starts from a factor prop set to 1. The factor is only recalculated from the plot's worked surface when surfaceTotale is not zero. Surfaces of 2 and 3 with a quantity of 10 correctly give 4 and 6. When no surface is known, prop stays 1, so every plot receives the whole quantity and the overall total is inflated by the number of plots. The fix is to start prop at one divided by the number of plots, using Decimal.One over ActionSupportProdFacts.Count. The surface-weighted branch then still overrides it when surfaceTotale is non-zero. I also need to update the comment that describes the zero-surface behaviour.

The division happens inside the foreach, so Count is at least one and there is no division by zero. Decimal division can leave a rounding remainder, for example with three plots. I should check whether a later rounding step makes the shares not add back to the quantity. A test should cover zero total surface with two or three plots and check equal shares that sum to the quantity. It should also confirm the 2 and 3 surface case still yields 4 and 6.